Saving or deleting a metric widget through the JSON-RPC integration API fails validation: the call goes into Validate without saying which operation it is for, so the operation-specific rules cannot be picked. Both widget calls should be validated under their own rules and work again.

Right now the SaveWidget and DeleteWidget handlers in the Metric API check only that CurrentUser is set. Then they pass the parameters into Validate. Validation appears to choose its rules from parameters.OperationCode. In the Tasks API, for example, a switch over that code throws for any value it does not list. So when the code is left unset, the widget calls probably either throw or fail the TotalOk check, and the caller gets "Объект не прошёл валидацию". The same pattern holds across the API. Calculation, Clients, Requests, Tasks and the others each need their own operation code set before they validate.

The fix that fits is to set OperationCode to "Metric.SaveWidget" and "Metric.DeleteWidget" right before Validate in each handler. That keeps the code where the operation is known, and I don't guess it later inside Validate. I still need to check that the Metric validator's switch recognises both strings exactly. A test should call each method and confirm that validation runs under the matching code and passes for valid input.